The console demo for the 016 jobs has two gaps. First, the lobby invite bar's set-up call and the mod-registration step that updates a matchmaking filter set are never exercised, so a wrong argument order or a wrong pointer would go unnoticed. Second, the game-mode menu demo prints three separate lines that all carry the 016-13 label, while every other job reports on a single line. I want both calls to appear in the existing 016-6 and 016-14 reports, and the game-mode menu's open, click and reopen results to appear together on one 016-13 line.

Today the 016-6 block registers a native handler for FriendRequestBar.PressAccept and reports the DeleteAccountRequest error and whether the accept reached its bar. The 016-14 block shows only IntUtility.ByteArrayToInt and ConvertHexToUint64. Nothing touches LobbyInviteBar.SetUp, which takes a string, a FriendsListUI and three more strings, or CurrentModRegistration.UpdateFilterSetWithModRegistrationSettings, which takes a GameFilterSet. GameModeMenuDemo calls Console.WriteLine three times: once after Open, once after clicking HideNSeek, and once after resetting links to 0 and reopening.

These bindings belong with the jobs that are already there. I will add them to the existing 016-6 and 016-14 lines rather than give them new job numbers. The invite bar is a friends-list widget like FriendRequestBar, so it fits 016-6. The filter-set update is a static utility call like the IntUtility ones, so it fits 016-14. Adding new numbered lines would shift the sequence for no gain.

For SetUp, the handler only needs to prove that the arguments arrive in the right slots. So it builds a sentence from argument 4 (the display name, "Blue") and argument 2 (the lobby code, "QWERTY"): "Blue invites to QWERTY". If the marshalling swapped the strings, the sentence would read visibly wrong. The FriendsListUI goes in slot 1 as a pointer, and the first string slot holds "puid-1". For the static UpdateFilterSetWithModRegistrationSettings there is no instance, so a.Ptr(0) is the first real parameter. The handler compares it with filters.Pointer and prints the result as a flag. GameFilterSet lives in the Il2CppAmongUs.Matchmaking namespace. I will write it fully qualified, since that namespace probably is not imported in this file.

For the game-mode menu, folding three lines into one means capturing the intermediate state as strings at the moment it is true. The "opened" text has to be taken before the click, because clicking changes the button list and the menu's active state. The "clicked" text has to be taken right after the click and before links is reset and the menu reopened. Only the final selectable count and link count are read after the second Open. Then a single WriteLine joins the three parts under 016-13, and Close still runs afterwards.

The test class for these jobs changes alongside. In the 016-6 test, the SetUp handler records all five arguments, mapping the FriendsListUI pointer to a marker. The test then asserts the exact sequence "puid", "ui", "ABCDEF", "friend#1", "Red". This pins the full ordering and not just the two slots the demo prints. In the IntUtility test, the handler stores a.Ptr(0), and the test asserts that it equals the filter set's pointer. The same test file also tightens the DestroyableSingleton<LoadingBarManager> class-name check to an exact name. That change is independent of this file.

A quick check of the demo itself is still worthwhile. The 016-6 line should end with the invite sentence. The 016-14 line should report that the filter set was updated as true. There should be exactly one 016-13 line, still showing the button labels, the chosen mode, and the reopen counts.